Updating an item stock transfer whose id doesn't match any record can crash with a null reference. The transfer lookup can report success while returning no row, and the update code then dereferences it. Such updates should fail cleanly with a "stock transfer not found" result so callers get a meaningful error instead of an exception.

Two update paths each call m_DbContext.GetItemsStockTransfer with the incoming ItemStockTransferIdPK and then check only the return code. On enReturnCode.Success they immediately assign itemTransfer.TransferReferenceNumber. A comment in the first path even states the assumption that a successful lookup always yields a row. That assumption does not hold: a Success code can come back with itemTransfer still null. The next line then throws a NullReferenceException instead of returning a normal result code.

I could make the DbContext lookup itself return a not-found code. But other callers may rely on its current behaviour, which still needs a look. So I guard locally in both places. If rc is Success and itemTransfer is null, I turn rc into a new code, MISSING_ITEM_STOCK_TRANSFER_NOT_FOUND. The existing rc checks then skip the update naturally. That code has to be added to enReturnCode, and probably mapped to a message wherever codes are turned into text. Tests should pin down that both update methods return the not-found code for a nonexistent id without throwing, and that valid ids still update as before.